The export button in the studio window no longer opens a separate export dialog. It switches to the export tab inside the window's tab control. Its name and its click handler still say "dialog", which misleads anyone reading or extending the window code. The control and its handler should be named for what they actually do, with the button's behaviour and enabling rules left unchanged.

`OpenExportDialogButton_Click` loops over `StudioTabs.Items` to find and select a tab, so no dialog is involved. The button's enable state is set in three places in the state-update routine:
- It is disabled alongside `StartRenderButton` in the first branch, where the MIDI controls are locked and the preview button reads "Start MPP Live Preview".
- It is enabled when `ready` in the else branch.
- It is disabled again when `remote` is set.

The stale "Dialog" wording is purely a naming problem. I could add a comment instead of renaming, but the field name is what people search for and read at every use, so renaming both the handler and the control is cleaner.

I am renaming the handler to `OpenExportTabButton_Click` and the control to `OpenExportTabButton`, and updating each assignment to match. The conditions and values stay exactly as they are. The control's name and its Click binding in the window's markup must change too, or the generated field and the event hookup will no longer resolve. I also need to search for any other reference to the old names. There is no behavioural change to test. The window should still build, and the button should still select the export tab. It should stay enabled only when ready and not in the live-preview or remote states.